The string helper's one-letter methods (N, S, X, V, E) make call sites across the Twitter connector hard to read; nobody can tell at a glance whether a call slices, compares or splits. Call sites should read by intent, with behaviour unchanged.

In this file, StringHelper2.N trims BaseUri to end just after ".rsc" before appending "/". StringHelper2.V decides whether the format value fo is "xml" or "application/atom+xml", which leads to an application/xml content type. Other files use S and X for single-argument slices and E for splitting on ";". The names carry no meaning, so I rename them on StringHelper2 to Substring (as overloads, covering N, S and X), EqualsIgnoreCase (for V) and Split (for E). I also update every caller across the connector, including files I haven't opened yet.

I'm treating V as a case-insensitive comparison because callers pass lowercase literals like "post" and "strict". I should confirm that in its body before naming it. Merging N, S and X into Substring overloads only works if the signatures don't clash; X takes a TextBuilder, so it probably overloads cleanly. A test should confirm the BaseUri trim, and that the content type still comes out the same when fo differs only in case, such as "XML".